The patient tests build their own copy of the emergency-department clinic: a reception, a waiting room, and a doctor's office with a day doctor. They also carry their own command-running and frame-waiting helpers. All of this duplicates what the main scene tests already provide. The two copies can drift apart, so a fix or layout change made in one place silently misses the other. The patient tests should reuse the shared sandbox start, clinic layout and helpers. They should keep checking the same behaviour on the day insurance patients first arrive.

Right now `PatientTests` is self-contained. It has a private `Run` that feeds lines to `Program.Run` and asserts the output is empty. It has a `RunUntil` that steps `Engine.RunFrame` up to a frame budget and asserts the condition holds. It also has a `Build` helper that mimics the room and object tools.

`StartClinicDay` does the rest of the setup. It points `Application.persistentDataPath` at a random temp folder and starts the scenes. It clicks into the sandbox level and waits for the loading text to disappear. Then it fills foundations, builds the three rooms and their furniture, and hires a day doctor at (6, 12). Only after all that does it get to its real job: running at 10x until night, stepping an hour, and finding the first patient.

The main scene tests already build this same clinic. I expect `MainSceneTests` to expose `Run`, `RunUntil`, `StartSandbox` and `BuildClinic` as accessible statics. Keeping a second copy here is the root problem. Any change to the layout, the hiring call or the temp-data isolation has to be made twice, and nothing flags it when one copy falls behind.

I'll import `MainSceneTests` statically so the calls stay short. The alternative is a new shared base class or fixture. That would mean touching `MainSceneTests` as well, and the static members already do the job. Prefixing every call with the class name would also work, but it adds noise to the assertion-heavy test bodies.

Before relying on the shared helpers, I need to confirm a few things in `MainSceneTests`.

- **Data isolation.** `StartSandbox` must still set a fresh `persistentDataPath` per run, or the tests could share save data.
- **Startup sequence.** It must wait the same startup frames and for the loading text to go away.
- **Clinic layout.** `BuildClinic` must produce the same rooms, desks, PCs and chairs as the local code. That includes the three waiting and office chairs and a doctor hired on the day shift. Patient flow and the panel contents depend on that layout.
- **`Run` signature.** The shared `Run` must accept several lines and assert empty output the same way.
- **`RunUntil` budget.** Its default frame budget must not be smaller than the 20000 used here, or the wait for night could fail early.

I'm keeping the local `Text` helper and the `Panel` constant because they are specific to the patient panel. If `MainSceneTests` also defines a `Text`, the class's own member wins over the static import, so that is fine. Once the local `Run` and the temp-folder setup in `StartClinicDay` are gone, `System.IO` is no longer used and its import can go. The header comments should say that the clinic now comes from `MainSceneTests` rather than describing it inline.

No new test is needed. The existing patient tests are the check that matters: they should pass unchanged against the shared setup. In particular, `StartClinicDay` should still return the first listed `BehaviorPatient` after night falls and one hour is stepped.